The earth/water pressure mode selector is inconsistent across the results screens. The same two views (earth and water pressures shown separately, and the single differential exterior-minus-interior pressure) go by many different option names depending on the screen. Radio groups are built straight from the pressure-mode enum, so the choices users see, and the values the code compares against, vary from one screen to another. I want every results view, including the 3D sectional graph, to offer the same two choices under one consistent naming. Defaults and the limit-pressure checkbox should behave as they do now.

In the sectional graph control, the pressure mode lives in _currentMode and starts as Limites. The selector's initial SelectedItem is also set to Limites, and the comment explains why. The selection change fires while _isInitializing is set, so the handler returns early and never copies the value across. The field initializer and the initial selection therefore have to be kept in step by hand. ShowLimitPressions and the limitPressions flag in RefreshResultsWall both require the checkbox to be checked and the mode to be Limites. The selector handler shows chkLimitPressions only in that mode. The min/max block tests for Differentielles to choose the single differential line.

The root problem is that the enum has piled up many names for what is really two views. Other controls use DELTA, TOTAL_LABELISED, DifferenceTerreEau, TerreEtEau, PressionTotale, NetPressure, UnbalancedPressure, PressionSeparee, PressionUtile, Terre, PressionDifferentielle and Distinct. I am collapsing it to two members, Decomposee and Differentielle. In this control, Limites maps to Decomposee and Differentielles maps to Differentielle. I considered keeping Limites as a third option. I am not doing that, because the limit display is already controlled by its own checkbox, and a separate mode for it would only repeat that switch.

All four Limites checks here must move together: the initializer, the initial SelectedItem, ShowLimitPressions and the limitPressions condition. If any one of them drifts, the checkbox would show while the drawing ignores it, or the reverse. The visibility line in the handler must change too. The comment next to it still speaks of "Limites mode" and should probably be reworded to match. The other result controls, the chart helpers and the default-mode properties all need the same mapping. Whatever else still uses the old member names across the project needs a look before the enum can shrink. Otherwise it will not compile.

A test should check three things. First, after initialization the selector's value equals _currentMode, which is Decomposee. Second, ShowLimitPressions is true only when the checkbox is checked and the mode is Decomposee, and the checkbox is hidden after switching to Differentielle. Third, in Differentielle mode the min/max shows one exterior-minus-interior line, so PhExt 30 and PhInt 12 give 18.